The generated JSON-RPC codecs for DeviceManager 5.3.5 carry redundant casts in their encode paths. Each device in devices and allDevices is cast to JsonValue after encoding, and the firmware update state is run through a fully qualified enum cast before the int conversion. We want these codecs to read cleanly, like the other generated codecs being tidied, without changing the JSON they produce.

The DeviceEvent encoder maps devices and allDevices through ValueObjectCodec.Encode and wraps each result in a (JsonValue) cast before building the JsonArray. The same pattern in the 5.0.1, 5.2.4 and 5.3.6 DeviceEvent codecs and the DeviceSlot codec is being simplified alongside this one, which suggests Encode's return type probably already fits where a JsonValue is expected, so the cast adds nothing. The firmware update encoder casts value.state to the qualified DeviceFirmwareUpdateState enum and then to int. Since value.state is probably already that enum, a direct (int) cast is enough. I keep the outer (JsonValue) on the int, because the neighbouring fields still convert through (JsonValue) the same way.

Only the casts go. Iteration order, the separate encoding of both lists (a device held in both appears twice), and empty lists giving empty arrays all stay as they are. Decode paths stay untouched in the lines I change. A test should pin down byte-identical JSON before and after for a DeviceEvent with overlapping and empty lists, and for each firmware state's integer value.